The read methods in the game's protobuf serializer are hard to follow because their locals have meaningless names like tmp0, tmp2, tmp3, num and num2. When stepping through a HeroUnequipItem request or an error-code response, it isn't obvious which local holds which field. The locals should be renamed after the field or role they carry, such as the hero id, slot index, compensation amount, decoded error or field number. That makes the serializer readable and easier to review when fields change. Nothing on the wire may change: every message must decode to exactly the same values as before.

In this file each case of the HeroUnequipItem.Request reader reads a value into a throwaway local and then copies it onto the instance. Case 2 reads into tmp0 and assigns slotIndex. Case 3 does the same for expectedHc1Compensation. Case 1 reads a nested HeroId, ends the sub-item, copies the result to tmp3, and assigns value.heroId only if it is non-null. Further down, an ErrorCodes reader maps the raw int onto the enum, throws an enum exception for unknown values, and stores the result through tmp2 into value.error. The logic is fine. The problem is that the names say nothing, so the mapping has to be rebuilt in your head.

I'll rename only the local that ends up assigned to the field, giving it the field's own name: heroId, slotIndex, expectedHc1Compensation, error. I'll leave the intermediate tmp0/tmp1/tmp2 that feed ReadSubItem and EndSubItem in case 1, because renaming all of them would widen the change without making it clearer. Each case body is its own block, so reusing a name such as slotIndex cannot clash with the next case. Having a local named the same as the field is fine because the field is always reached through value. I won't touch the existing comments about a null Read leaving heroId alone and about the last valid code winning, because they still describe the behaviour exactly.

The other serializer partials get the same treatment: num becomes fieldNumber or error, num2 becomes itemId, __rhN becomes created, and so on. That keeps the naming consistent across GameSerializer. The change is a pure rename, so the tests should pin down behaviour. A HeroUnequipItem request with all three fields should round-trip, and so should one where field 1 yields a null HeroId on top of an existing heroId. A repeated error field should still keep the last valid code, and an unknown enum value should still throw.